On the My Loads screen, a load card's arrived check-call line shows the arrival time with no time zone, even though the stop's appointment window does show its zone. Drivers can misread the time. The arrival line should carry the stop's zone too, e.g. "EST".

The existing test syncs load L-100001 from the server. It checks that the stored move keeps the first service's actualArrival and has status "Dispatched". It never looks at how My Loads renders that move. The card's ArrivedCheckCallDetails builds its text from the "arrive9067" translation and CommonUtilities.DateTimeFormatter applied to the arrival. It probably stops there and does not append the stop's zone abbreviation the way the window text does. So the fix belongs in the card's formatting, and it should reuse whatever source of the zone the window already uses instead of deriving the zone some other way.

For the test, I extend the existing sync test rather than writing a new one. I build an AssignedLoadsPageViewModel with null dependencies apart from the service, call RefreshAsync, and pick the L-100001 card from ActiveMoves. Then I assert the exact string: the translated label, ": ", the formatted arrival, then " EST". That pins the separator and the zone suffix. The test needs the Common.Helpers namespace imported for CommonUtilities. One thing I still need to check is what the card shows when a stop has no zone.